Random reports that appear during a duty, the ones that don't come from calls, should play out like call reports: the right service has to work the scene before the report counts as resolved. An injured person needs an ambulance to pick them up, a fight needs police to arrest the criminal, and a trash fire needs a fire unit. In the blizzard case, the unit stuck in the snow should stay on site, ignoring other orders, until a fire unit digs it out. Without this, random reports carry little gameplay, and any unit can deal with them.

A report type can describe its scene, but a random report's `EventScene` probably starts out empty. Only a call's scene gets elements, through `ScenarioConversations.loadConversationNew`. So whatever a random report's type declares is not built into the report. That is why reports like rep_twist or rep_fight don't ask for a particular service. The fix is to have `ReportInstance` fill `eventScene` from `ofType.scene` when the type has one. Each child tag becomes the element class a call's scene would use for it, keyed by its "id" attribute. "injured" becomes `Injuried`, "fire" and "tech" become `FireJob`, and any other tag becomes `EventCriminal`. Reusing those classes, instead of writing a separate resolution path for random reports, means units already treat them the way they treat call scenes. Types with no scene keep an empty one.

This has a side effect. The existing test helper that fits a chosen element into a report now has to clear the scene first. Otherwise the type's own elements sit alongside the injected "s1".

The main work is a test in `DutyReportsTests` that covers four report types. I set `reportTimesMin` and `reportTimesMax` to 10000 so no other random reports interfere, and raise game speed to 10. Each report is placed on its unit's position so travel is short. An `Until` helper steps frames up to a bound and then asserts the condition holds, so a stall fails clearly instead of hanging.

For rep_twist, the scene must hold exactly one `Injuried`. The ambulance resolves it and carries one injured person. For rep_fight, the single element is an `EventCriminal` with fight and run chances set to zero, so the outcome is deterministic. Sending the fire unit first must put a squad on the scene and still leave the report NONEYET after 3 seconds. That is the "only the right unit" part. Police then resolve it, and the same criminal ends up in `police.criminalsInCar`. For rep_trashfire, the fire unit resolves it and element "s1" becomes inactive. That relies on the type's scene id being "s1", which I should check in the type data.

The squad-block case is the trickiest. I send police through `behaviour.GoToReport` and wait until the state is ONSITE. After 3 seconds I order it to a point with `GoToPoint`. It must remain ONSITE, meaning it is held. Then the fire unit arrives and the report must resolve. Whether holding is already implemented for this type or needs work elsewhere still needs a look. The test pins the behaviour either way.